The "set blob properties" step (Id "set_blobproperties") only describes itself today. When a task reaches it, nothing is sent to Azure Storage. A user who sets cache control, content type, encoding, language or MD5, or who clears or sets metadata, sees no effect on the blob.

The step should really update the blob. It should use either its own connection settings or a named session, and it should report storage failures as the action's declared errors. Other Azure storage steps are getting the same behaviour.

Right now the activity class for set_blobproperties builds its step description from R.ActivitySDAzureStorageSetBlobProperties plus the session string, and does nothing else. It has no Run override, so executing the step never reaches the blob client. The neighbouring steps have the same gap: create container, update container, snapshot, delete blob and queue metadata. I'm giving all of them Run methods built on a shared StepHelper. It resolves the connection config, whether session-based or per-step. It builds a BlobClient, QueueClient or TableClient. It converts binder metadata with ToCollection and wraps the client call in Call so storage errors are translated. Sharing this instead of repeating connection code in each activity keeps session handling and error mapping in one place.

Here I cast to SetBlobPropertiesBinder and read RContainerName and RBlobName. I fill an UpdateBlobConstruct and call client.SetBlobProperties. SetProperty is true only if at least one of CacheControl, ContentEncoding, ContentLanguage, ContentMD5 or ContentType is non-whitespace. If all are blank, a metadata-only update should not overwrite the existing properties with empty values. ClearMetadata comes from bClearMetadata. Whether SetBlobProperties honours SetProperty and ClearMetadata as I expect still needs a look in the client.

A test should check three things. With all property fields blank, SetProperty is false. With a single field set, it is true. A missing blob or a bad session should come out as a declared error, not a raw storage exception.